PlayerPlanet still uses old sound and flag names: SoundManager.SSTD_Laser1, SoundManager.SSTD_Queue and Planet.TechFlags_Been. The code around it now uses SoundManager's SFX_ constants and FlowController's named flags instead. PlayerPlanet should use the same names, so the laser shot and build-queue sounds play as before and invention checks read the flow controller's invented flag.

PlayerPlanet does three things with old names. When a laser shot is on screen it plays SoundManager.SSTD_Laser1. When a build is queued it plays SoundManager.SSTD_Queue. When it applies inventions, it masks game.CurrentFlowController.InventionFlags[i] with Planet.TechFlags_Been. That last one is a planet tech flag used against flags owned by the flow controller. Other files, such as BuildPopupController and CameraPan, have moved to names like SoundManager.SFX_USED_E and FlowController.Action_CloseMenu. So PlayerPlanet should use SFX_DEFLASERSHOT, SFX_ADD_TO_QUEUE and FlowController.InventionFlags_Invented. Wherever the inventions are marked as invented, the code should probably set InventionFlags_Invented too; I still need to check that.

I keep the behaviour the same. The on-screen bounds test stays, the -1.0f volume argument stays, and the switch over RelativityGame.NumInventions is untouched. The new file ShipSelectionPopup still passes raw numbers (512, 32, PlaySFX(10)), but I am leaving that file alone here. A test should confirm two things: a planet gains the tech for an invention that has the invented bit set, and queuing a build and firing on screen each play the expected sound.